The entity classes for the card-data table, along with many sibling entities, no longer build against the current version of our DB attribute library. The enum member names and the `bbDBFieldValue` parameter usage they rely on do not match what the library now expects, and across files the same join type is spelled several different ways. I want these classes updated to the library's current names so the project compiles. The mapped schema must stay as it is: same foreign keys, join behaviour, lengths and nullability.

This class maps `ID_DBRIII_FIRMA` and `ID_DBRIII_KARTA` with `bbDBFieldReference`. Both use `bbDBSQLJoinType.INNER_JOIN` as the join type, with the foreign key names `FK_DBRIII_KARTA_DATA_FIRMA` and `FK_DBRIII_KARTA_DATA_KARTA`. `FILENAME` is declared as `bbDBFieldValue(128, true)`. The library now spells the inner join member `InnerJoin`. Other entities use `INNER`, `Inner` or `INNER_JOIN`, so every reference needs the one current spelling. The bare `true` in the second position of `bbDBFieldValue` is probably fragile now, because the constructor has overloads whose second parameter can be a string type. I will pass it as `enableNull: true` so the nullable flag binds to the right parameter and the intent is clear. I could add aliases for the old names to the library instead. I would rather fix the call sites, so there is one spelling across the codebase and no dead aliases.

Nothing else in this class should change. Table and column names, foreign key names, the 128 length and the nullability of `FILENAME` stay as they are. The sibling entities need the same treatment. That covers the card, vehicle and vehicle-data tables, plus the classes still on the older `INNER`/`ANSI` style names, which also need their string-type and cascade members moved to the current names; I still need to look at each one's cascade choice. A test should check that the schema generated for this table is unchanged: two inner-join foreign keys with the same names, and `FILENAME` a nullable 128-character column.